The set-up master tests switch to the Add New tab by posting the tab strip's event argument "1" straight to RadTabStrip1. A real browser never does that. Its click runs the tab strip's script, which empties the text boxes and unlocks the code box. So these tests can pass where a real user adding a record while the list has rows would fail. The tests should click the tab the way the browser does.

Right now these tests open a set-up page and call site.PostBack(P + "RadTabStrip1", "__EVENTARGUMENT", "1"). That pretends the tab strip posted back with index 1. It skips the client script entirely: the strip's hidden index field keeps its value, no boxes are cleared, and the *_CODE box is not unlocked. The posted form therefore differs from the one a browser would send. The department test showed why this matters. When the list already has a row, the code box comes up disabled, and only the Add New script enables it. So I'm switching these calls to the Site helper ClickTab("Add New"). It finds the tab by its text, mirrors MasterTabSelected, and posts back only if the tab's own onclick calls __doPostBack.

The saves that follow stay as they are, since they already type the code, the title and the extra fields. One thing still needs a look: whether every page these tests open renders a tab labelled exactly "Add New". ClickTab throws when it finds no tab with that text, so a page labelled differently would fail loudly rather than silently. The assertions on the saved title and on the refusal message should still hold once the form is the one a browser would post.